Several identifiers across the character and gameplay scripts are misspelled: the idle-restore callback, the weapon reload method and its coroutine, and similar names in the enemy, victim, grenade and audio code. The typos make the code harder to search and read, and because some of these names are passed to Invoke and CancelInvoke as strings, a mismatch between spellings would fail silently at runtime. Every such name should be spelled correctly and consistently, with gameplay behaviour unchanged. That includes reloading from the touch joystick, returning to the idle frame, and enemy and victim route updates.

In the base character class, movement cancels and re-arms a one-second Invoke of a method named by the string "RestaureIdlePosition", and Die also cancels it by that string. Reloading goes through the public ReloadWepaon, which starts the IReloadWepaon coroutine, and the shoot path calls ReloadWepaon when the magazine is empty but ammunition remains. None of this is broken today, but the names are misspelled, and the string-based Invoke calls are the fragile part. If I rename the method and miss one string, Unity just fails to find the method, probably logging a warning, with no compile error. The idle timer would then never fire or never cancel.

So I rename the method itself and every string that refers to it in the same pass: the CancelInvoke at the start of a move, the Invoke at the end, and the CancelInvoke in Die. I keep strings rather than switching to nameof, so the change stays a pure rename. ReloadWepaon and IReloadWepaon become ReloadWeapon and IReloadWeapon, and the internal call in the shoot path follows.

Callers outside this class must change too. CPlayer's parameterless ReloadWepaon overload wraps the base method, and TouchJoystick calls it on release. The victim and enemy "UpdateRute" strings must both become "UpdateRoute". The GM method EnemieKilled is called from CEnemy, so its definition in GM still needs a look, along with any other references elsewhere. A check should confirm that the character returns to the idle frame after a second without moving, that a dead character does not, and that reload still runs from the joystick.